The task status checks in TaskModuleData use the bare numbers 0, 1 and 2 everywhere: in the daily and achievement list ordering, in the reset that marks every task unfinished, and in the checks for whether any reward can be claimed. TaskDefine already names these states, but nothing here uses those names. A reader has to remember what each number means, and a typo in one number would go unnoticed. The code should refer to the named states so that it reads clearly and follows one definition. The visible behaviour and the list ordering must stay the same.

Right now TaskModuleData builds the sorted daily and achievement lists in three passes. The first pass collects items whose `status == 1` (claimable), the second collects `status == 0` (not yet done), and the third collects `status == 2` (done). The reset for type 1 and type 2 writes `status = 0` into every item. The two red-dot style checks return true as soon as they find a `status == 1` item, either across both lists or within the requested type. TaskDefine already declares STATUS_UNDONE = 0 and STATUS_GETABLE = 1, and probably STATUS_DONE as 2. Its doc comment even says that TaskModuleData compares against the raw values, so the gap is known and written down.

The cause is simply that the constants were never adopted. I plan to replace each literal with the matching TaskDefine name: 1 becomes STATUS_GETABLE, 0 becomes STATUS_UNDONE and 2 becomes STATUS_DONE. The pass order stays claimable, then undone, then done. I also considered turning status into an enum. PTaskItem.status is an int that probably comes off the wire, though, and changing its type would ripple into the message reading and writing. The existing int fields are the smaller step. One catch is that the TaskDefine fields are `static int`, not `const`. Ordinary `==` comparisons and assignments work fine with them, but they could not be used as switch case labels. I am not adding any switch, so this does not matter here.

The same raw numbers appear elsewhere. GameData's task progress update checks `status==0` before it adds progress and then sets `status = 1` once the target is reached, so I should switch it to the same names to keep things consistent. The TaskDefine comment names UITaskItem as another place that uses raw values, and it still needs a look. Once TaskModuleData no longer uses literals, that comment becomes wrong, so I should reword it to just describe the status codes of a task. While I am in these files I can also drop a few throwaway temporaries that are assigned and then returned straight away, which changes nothing about behaviour.

As for edge cases, the rewrite keeps behaviour identical only if the constant values really are 0, 1 and 2. I should check STATUS_DONE before relying on it. Any status value outside those three is still left out of the sorted lists, just as it is today.

A test should check three things. First, a mixed list comes back ordered claimable, then undone, then done, with the original relative order kept inside each group. Second, a reset leaves every item with STATUS_UNDONE and a zero taskValue. Third, the claimable checks return true only when at least one item is STATUS_GETABLE, both for all tasks and for each type.